Importing an .EXR into a new project fails when no status window is open, as in a test harness or any caller that runs the shared import routine without the progress form. The frame-member section loops should go on without the progress display instead of failing on it.

The two loops in modImportNew over ZENLELIXBeamSections and their counterpart call StatusForm.Activate() and set StatusForm.lbl.Text on the first pass and on every count that is a multiple of 5. They assume StatusForm always exists. Now that the new-model import runs through a shared routine that the tests call directly, StatusForm can probably be Nothing. Then the first iteration dereferences a null form, and the import of sections breaks for that item.

I'll add a StatusForm IsNot Nothing check with AndAlso ahead of the existing condition, so the rest of the condition short-circuits. I keep the count increment inside the block as it is, which means the numbering only changes when the form is present. Other StatusForm uses in this module probably need the same check, and I still need to look at them. A test should import a model with beams and columns and no form open, and assert Result.Succeeded and the expected section names.